The zoom slider's handler is named as if it reacted to ValueChanged, but it is wired only to the Scroll event. The code around it relies on exactly that wiring, which the name contradicts. Make the handler's name match the event it actually handles, so a future maintainer does not hook it to ValueChanged and create a zoom feedback loop.

Right now zoomTrackBar.Scroll is subscribed to a method called zoomTrackBar_ValueChanged. The comment inside that method says that only Scroll is hooked, not ValueChanged. That is why setting Value from game_Cam_ZoomChanged does not send a zoom command back to the game. The behaviour is correct, but the name suggests the opposite. A maintainer might reasonably "fix" the wiring to ValueChanged, or assume the designer hooks it that way. Either would bring back the round trip the comment warns about.

I'll rename the handler to zoomTrackBar_Scroll and update the single subscription next to the Minimum and Maximum setup. Behaviour stays identical, so no logic changes. The comment can stay as it is, since it now agrees with the name. I still need to check whether anything else refers to the old name, such as a designer file. A test doesn't add much here. At most, one could check that setting Value programmatically issues no zoom command.